Zooming with a drag on the fractal screen only works when the drag goes down and to the right. If I drag up or left, the square that gets drawn and used is not the one I dragged out, so the zoom lands in the wrong place. A plain click with no drag also triggers a zoom, using whatever square was left over from before. The square should follow the drag in any direction, and a click on its own should change nothing.

Today panelScreen_MouseMove always anchors m_Rectangle at the press point m_RecBeg and sets the width and height to the signed distances to the pointer. It then keeps the larger of the two signed values for both sides. When I drag up or left, one or both values are negative, so the winner is often the smaller drag, and the square is never placed above or to the left of the press. The second fault is in panelScreen_MouseDown: it never clears the rectangle. A click with no move leaves the previous square in place, and panelScreen_MouseUp goes on to zoom with it.

The fix is to take absolute sizes, make the square as large as the bigger of the two, and then move its origin back by that size on any axis where the pointer is behind the press. That keeps the existing grow-from-the-press behaviour rather than switching to a bounding box, which would not stay square. MouseDown should empty m_Rectangle.Size, and MouseUp should return after hiding the outline if the width is zero, so the existing zoom and confirmation path is untouched.

The test should answer the confirmation dialog, since that path is still probably modal. It should drag from (300, 300) to (200, 250) and check that the radius scales by 100 over the panel width and that the x position comes from a square centred at 250. It should then click without moving and check that the radius and position are unchanged.